Saving a quotation sale's payment writes through the generic POS header and detail insert procedures, sp_PB_POSH_Insert and sp_PB_POSD_Insert. Quotation-sale payments and their detail lines should be stored by the sales-payment procedures instead, so that they land with the other sales-payment data.

In the QuotationSale data layer, the payment builder creates its CommandParameter with sp_PB_POSH_Insert. It passes @Store_CODE, @POS_CODE, @HDATE and other header fields. The detail builder uses sp_PB_POSD_Insert. Those names belong to the point-of-sale header/detail tables, so a quotation-sale payment is probably recorded as a POS transaction rather than a sales payment. The fix is to point the two builders at sp_PB_SalesPayment_Insert and sp_PB_SalesPaymentDetails_Insert. I keep the parameter lists exactly as they are.

The parameter names stay the same, so I need to confirm that the sales-payment procedures accept every parameter these builders send, with matching types. I also need to check that any output value read back after execution still comes out. Nearby code in other data-layer classes is now setting CmdParamID alongside CommandParameter. I should check whether these builders need the same. A test should save a quotation sale with payment details and confirm that rows appear in the sales-payment tables and that no new POS header or detail rows are written.